The form leaks GDI handles. Answer picture boxes get their images cleared without being freed, owner-drawn list items create an image on every paint and keep it, and the width measurement never releases its Graphics object. Over a long session handle use keeps growing, which can exhaust resources or crash the app. These objects should be released as soon as they are no longer needed.

Around line 991 the code sets pbAnswerA, pbAnswerB and pbAnswerC's Image to null. That drops the reference, but the Bitmap's GDI handle stays allocated until the finalizer runs, which may be never in practice. I'll loop over the three boxes and dispose any non-null image before nulling it. One thing still needs a look: if any of those images could be a shared resource reused elsewhere, disposing it would break later draws. I'm assuming each one is loaded fresh per question. In the owner-draw handler, the image is used once in DrawImage at 14x14, so I dispose it right after the draw. That holds only if it is created inside the handler and not cached. I'll confirm that before relying on it.

The width-measuring method creates a Graphics object `g` and never releases it. I'll call Dispose just before the return. A `using` block would also hold up if MeasureString throws. A test should check that the handle count stays flat after cycling through many questions and redraws.